The using blocks across the ViewModel sources, including this GlobalMission form file, repeat the same namespace import several times. Each repeat causes compiler warnings and noise in the file header, and it hides which namespaces a file really needs. Each file should import every namespace exactly once, with no change in behaviour.

In this file's using block several imports appear twice: Assets.Model.Common.Misc, Assets.Model.Gameplay, Assets.Model.Gameplay.Quests.Data, Assets.Model.Gameplay.Ratings, Assets.Model.Gameplay.Ratings.GlobalMission, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Forms.Ratings. The pattern looks like a mechanical pass that put a non-Base import next to each Base one without checking whether that import was already there. The same pattern shows up in the Tournaments, Quests, Popups and BlackMarket-related files. A duplicate using directive only draws a compiler warning. Dropping the extra copy changes nothing about what the file resolves.

I keep exactly one copy of each namespace and leave the order and the Base/non-Base pairing alone, so the change is easy to review. I'm not reordering or pruning imports that might be unused. That would need a real usage check per file and could break resolution. The other files with the same duplication get the same treatment. The check is that the project still compiles and the duplicate-using warnings are gone.